The Roulette (game 7) room screen still expects the old server message type and the old lobby accessor for the room-enter body. Game messages now arrive as one shared per-game event object with a sub-command and renamed members, and the lobby accessor has a new name. As it stands this screen either fails to build or quietly drops every Roulette message at its type check, so bets, results and history stop updating. It should accept the new message shape and lobby accessor, and keep its sequence checks and message handling exactly as before.

Today HandleGameMessageEvent compares nData.GetType() against RouletteMessage and returns early if they differ. It then runs two switches on msg.code. The first only asks ProcessNeedRevertGame, or for code 2 ProcessNeedRevertGameForConfirm with the player id, whether the logic sequence is broken. The second, which runs only if no reconnect was started, sends each payload to its Process method. As the existing comment says, codes 12 to 15 skip the sequence check. HandleRoomRevertEvent and UpdateRoom both get the room-enter body through LobbyManager.GetRoomEnterBody().

The cause is that the message holder is being replaced by RouletteEvent. It is documented as the game 7 message passed with GlobalEventNotify event 9 to UIGame7Root. The discriminator is now subCmd, and several members have new names: sendBet, sendBet2X, betUndo, betClear, sameGame, betConfirm, queryHistory and backLobby. gameStart, stopBet, dealing, gameResult, rowHistory and betError keep their old names. The lobby accessor is now RoomEnterBody(), and the Game20 code is moving to the same name. The type check is an exact GetType() equality, so once the sender posts the new type, the old check probably rejects every message without any error.

I could keep RouletteMessage and convert to it at the boundary. I could also loosen the check to an "is" test against some shared base. Both would leave two parallel shapes for the same data. The sibling games, Sicbo and Oglok, are getting the same treatment with the same member naming, apart from gameDealing. So I will retarget this handler at the new type directly, keep the exact-type guard, and change only the switch subject, member names and accessor name. Case numbers, the order of the two switches, the early return on needRevert and the Process* signatures stay as they are. The payload types themselves come from RouletteProto, so the downstream methods should not need to change.

The mapping needs care. Code 5 now reads sameGame, not a "sameBet", and code 12 reads backLobby, not a "leaveGame". Code 13 reads queryHistory. Code 2 must keep passing both betConfirm.logicSeq and betConfirm.playerid to the confirm variant. Codes 12 to 15 must still bypass the sequence check, so they get no new entries in the first switch. The dealing member keeps its name here, although the Sicbo and Oglok holders call it gameDealing. Copying field names across games would break this file, so I have to read the Roulette holder's own names. The historyDetail branch should also be checked against the new member name. Both room-enter call sites keep their null-body early return.

Other places still need a look. Whatever builds and posts the event 9 payload for game 7 must fill subCmd and the matching new member. UIRoomCasinoRoulettePage should get its room list through the new room-list holder on event 29. Any remaining callers of GetRoomEnterBody or RouletteMessage anywhere in the project must be renamed too, or the build fails.

A test should post event 9 with a RouletteEvent for each sub-command. It should check that the right Process method gets the right payload, and that an in-order logicSeq passes through while an out-of-order one starts a revert and skips processing. It should check that code 2 forwards the player id, that codes 12 to 15 are processed without a sequence check, and that an object of any other type is ignored. Finally, it should check that UpdateRoom and the revert handler return early when RoomEnterBody() gives null.